Two problems affect the band plugin and the games that read its sensor data. First, if a band never answers and the connect times out, a later connect to a band that is in range should still finish promptly instead of being held back. A connect call that names no band should report "error" through the connect-finished event rather than doing nothing. Second, on a machine whose locale uses a decimal comma, such as de-DE, shake, acceleration and quaternion values are misread. Gestures then fire or freeze wrongly and the piñata turns the wrong way. Sensor numbers must read the same in every locale.

The existing timeout test only checks that MoffConnectTimeOut fires a little after ten seconds and that MoffConnectFinish never fires. It says nothing about what happens next. I want the test to go further. The listener should collect the names it is given. A connect with no arguments should deliver "error". After the timeout for "band-A,band-Z", a fresh connect to "band-A" alone should report "band-A" within 0.1 seconds. The plugin probably keeps some pending-connect state for the band that never answered. That state has to be cleared when the timeout fires, or the next request will wait behind it. The no-argument case probably needs an explicit guard that raises the finish event with "error".

The locale bug most likely comes from float parsing that uses the current culture. Under de-DE, "1.4" is read as a different number, and values like "0.342" change in the same way. The narrowest fix is to parse every comma-separated sensor field with the invariant culture. That applies wherever the payload is split: MoffPlugin.ShakeCallBack, DanceManager.Accel and PinataManager.QuaternionUpdate. I still need to search the project for other float.Parse or TryParse calls on band data. Fixing only the test's entry points would leave the same fault elsewhere. Forcing the process culture at startup would hide the bug rather than fix it, so I prefer explicit invariant parsing.

The new test switches CurrentCulture to de-DE and restores it in a finally block. It checks three things. A modest shake must not raise MoffShake. A mild acceleration must not set shakeStateFreeze. The quaternion "b,0,0,0.342,0.94" is about a 40-degree turn about z, so it must give a yaw of about 0.70 rad in euler.x. I use a range here so the check does not depend on float rounding.